The scoreboard tags every entry that the server owns with "(host)". Bots, dummies or other server-spawned combatants in the list probably show up as the host too, which is misleading. Only the actual host player's row should carry the "(host)" label.

The scoreboard loop in PlayerHUD draws one row for each combatant in players. It appends "  (host)" whenever c.IsOwnedByServer is true. Ownership alone does not mean a row is the host. Anything the server spawns and owns, such as a practice dummy or a bot, is probably also server-owned. If such combatants land in this list, each one is labelled as the host next to the real host.

The narrowest fix is to keep the ownership test and also require c.isPlayer. That way only a player-controlled combatant owned by the server gets the tag. I considered filtering non-players out of the list entirely, but that would drop their kill and death rows, and I only want to correct the label. The host's own row still qualifies, since it is both a player and server-owned. A client's row never qualifies. A test should put a server-owned non-player combatant on the scoreboard and check that its row has no "(host)" suffix, while the host's row keeps it.